Several small faults in the Capture One Live view model cause leaks, stale UI and hangs. Stopping a live session leaves its session manager undisposed. Removing a project from the list tells listeners that the sessions list changed instead of the projects list, so the projects view does not refresh. Resuming a session that is no longer listed never reports back, which can stall whoever waits on the resume. Thumbnail images decoded from fetched bytes are never released. The failed-variants check walks the sessions list from a pool thread while the list may be changing. All of these should behave correctly.

I want to fix five separate problems in this view model. Each one is small, but each has effects outside this file, so I am handling them together and keeping every fix as narrow as possible.

When a session stops, the stop path logs the stop, removes the entry from m_sessionManagersDictionary, and removes the session from the visible list. It never disposes the manager. The manager probably holds subscriptions or timers, so it should be released as soon as it leaves the dictionary. I will call Dispose right after the Remove, before the list update. The only remaining reference is the local sessionManager, and nothing later in that block needs it. I still need to check that nothing else keeps a reference and calls into it after disposal.

In the method that removes an item from m_liveProjectsList, the handler raises LiveSessionsListChanged. That is a copy-paste slip. Subscribers to LiveProjectsListChanged never learn that a project went away, and sessions listeners refresh for no reason. Raising LiveProjectsListChanged instead is the obvious fix. A test should remove a project and check that the projects event fires and the sessions event does not.

The resume path looks up the resumed session in m_liveSessionsList. If it is missing, the method returns without calling either callback. The auto-resume manager counts outstanding resumes and ends its cycle only when every callback has come back. One silent return leaves that count above zero forever, so the cycle never ends. A session that is already gone has nothing left to resume, so I treat it as a success and call argOnSuccess before returning. Calling the error callback instead would mark the whole cycle as failed and could start retries for a session that does not exist. A test should resume an unknown uuid and confirm the success callback runs exactly once.

Both thumbnail callbacks pass the result of Image.FromStream straight into BitmapHelper.BitmapToBitmapSource, and that image is never disposed. That leaks GDI handles for every thumbnail fetched. I will give the image its own using block, nested inside the stream's using block. That way the image is released after the conversion and before the stream, which GDI+ requires because it may keep reading the stream. This relies on BitmapToBitmapSource copying the pixels rather than keeping the image, and I should check that helper. I will update the comment in the first callback to say that both the stream and the image live until the conversion finishes.

HasFailedVariants runs from a timer tick on a pool thread and uses foreach over m_liveSessionsList. Meanwhile the main thread adds and removes sessions. That can throw a collection-modified exception or read a half-updated list. I will hold a lock on m_liveSessionsList.SyncRoot for the whole enumeration, with an early break once a failed manager is found. Copying to a snapshot would also work, but the list type appears to provide SyncRoot for exactly this purpose. The lock only helps if the writers take the same lock, so I still need to check the add and remove paths. The dictionary lookup inside the loop is not protected by this lock either, and that may need its own look.

The related changes elsewhere fix the auto-resume counting and paging and the upload error handling, so this file only has to keep its side of those contracts. In tests, the most valuable case to lock down is the missing-session resume, because that is the one that can hang the resume cycle.